The test helpers in JobTests each repeat the full "post to the client and read the body as a string" pipeline: once in the JSON Post helper and again in Login for form data. I want that request-and-read logic in one place so future helpers with other content types stay short and consistent.

Right now the JSON Post helper builds a StringContent with UTF-8 and "application/json", awaits client.PostAsync, then awaits ReadAsStringAsync on the response content. Login does the same awaits around a FormUrlEncodedContent with UserName and Password. The only real difference is the content, so the send-and-read chain is duplicated. Any change to how responses are read would have to be made twice.

I'll add a Post overload that takes an HttpContent and owns the PostAsync/ReadAsStringAsync chain. The string-json Post and Login become thin non-async wrappers that just build their content and return the Task. I considered making Login build its own request differently, but routing everything through one overload is simpler. Existing callers like UsersNamed keep calling Post(url, string) unchanged, and overload resolution is clear because string and HttpContent don't overlap. Behaviour should be identical, so the existing tests passing unchanged is the check.